When switching away from a desktop tab and back, the adopted windows reappear, but the one the user was working in is not brought back to the front. Its focus is lost on every tab switch. The window that was in front before hiding should be restored to the front when the tab is shown again, so the user can continue where they left off.

The hide path currently calls PruneDeadWindows so that only live handles remain. It then walks ProcessWindows and calls ShowWindow with SW_HIDE on each one. Nothing records which window was in front before that, so the show path cannot know which window to raise. There is already a FocusedWindow field, and ShowAll probably uses it together with the BringWindowToTop and SetForegroundWindow imports. I need to fill it at hide time, before anything is hidden, because once the windows are hidden the foreground belongs to something else. So I import GetForegroundWindow and read it right before the SW_HIDE loop.

I only take the foreground handle if ProcessWindows contains it. If the user is actually in another program, or in our own form, FocusedWindow keeps its old value and is not overwritten with a foreign handle. The Count check skips the call when there is nothing to hide. A test should hide while one adopted window is in front and check that ShowAll restores it. It should also hide while an outside window is in front and check that FocusedWindow stays unchanged.